The tests do not yet cover the return bonus at a high stage. At stage 250 the return screen should show a bonus of 65, and returning should drop exactly 15 iron pieces that together give 65 iron. A regression in the bonus formula or the drop cap would otherwise go unnoticed.

The return shop tests exercise the menu and return flow, but nothing checks how large the return bonus gets or how it is paid out. I believe the bonus follows floor(((stage - 75) / 15) ^ 1.7), which gives 65 at stage 250. I also believe a bonus of fifteen or more is spread over fifteen iron drops rather than one drop per point. I want one test at stage 250 that fixes both rules, instead of testing the formula in isolation, because what the player sees is the label, the drops and the final iron total.

The test starts at stage 250, opens the return dialog and reads txtBonusReturn through "show". It then confirms, triggers OnReturnGame and waits for the drops. It counts RubyScripts objects whose IsRuby is false and expects exactly 15. It then advances the tutorial, which probably interrupts the flow here. After waiting for collection, it asserts that Iron is 65. That last check matters: 65 does not divide evenly by 15, so the remainder must not be lost when the bonus is split across the pieces.